Dialogs shown in the headless boot scene cannot be driven. Their buttons come from the single-button prefab, which has no button behaviour, sprite or label there. Tests need to find a dialog's button by its label and tap it, for example the store flow's OK buttons.

Today the boot scene fills the library with placeholders and gives the loading image a MeshRenderer, because the dialogs measure it. It does nothing for PrefabLoader's SingleButton_Prefab, which the dialogs instantiate for each button. That prefab has no SingleButton component, so PopUpDialog has nothing that GetComponentsInChildren<SingleButton> can return. There is also no title_TM whose text a test can match, and no Tap to call. I'll load the prefab through Resources.Load with the same "Prefabs/" + ID path the game uses, then add SingleButton and a MeshRenderer. Next I'll give the button its own tk2dSprite as spriteTexture, because the dialog widens that sprite.

I set spriteTexture before Placeholders.Fill so that Fill probably leaves it alone and only fills the remaining fields, including title_TM. The title object then needs a TextContent, since the button sets its label through it. Every test calls Program.Boot again and the loaded prefab is probably the same object each time, so I guard on an existing SingleButton to avoid adding the components twice. A test should show a dialog and tap the button whose title_TM.text is Locale.t("LABEL_OK"), then check that the dialog's action runs.